The WiX designer can only show the File System view. Visual Studio setup projects also have a Custom Actions editor. There, you add actions that run files from the installation to the Install, Commit, Rollback and Uninstall stages, reorder them, and delete them. The designer should offer that view too, opened from the host's View menu, so custom actions in the sources can be edited without hand-writing InstallExecuteSequence entries.

Today the model class keeps the file system, the merge module references, the languages and the icons. It clears them all when it reloads, then rebuilds them from the supported entities, with BuildFileSystem running first. It has nothing for custom actions. A new view could scan the XML for CustomAction and Custom elements itself. I'd rather the model own a custom actions collection in the same way it owns the file system. That means creating it in the constructor next to VSFolders, clearing it in the reset, and exposing it through an internal CustomActions property. Parsing belongs right after BuildFileSystem, because custom actions point at installed files and need those files resolved first. Parsing before that would leave the references dangling.

Outside the model, the package's pane factory needs a case for the new pane's name, and the pane class itself has to wrap the view. The test host gains a View menu listing both panes. The test harness needs to answer modal dialogs other than message boxes, because adding an action opens a file picker. A test should add actions to Install from the Application Folder and from a Docs subfolder, then move and delete them. After each step it should check that the written InstallExecuteSequence Custom chain keeps its After links and Execute values consistent.